The ControlInfo routing header class is declared in this entities file alongside the outbound request shapes. It belongs in a shared location, so other message types can use the same header without depending on this file. The request types should keep working unchanged.

ControlInfo is a plain class of string properties: SSystem, DSystem, InterfaceID, SendTime and Serial. Its summary says it is the routing header shared by the outbound request shapes below, and it leaves any time or serial formatting to the caller. Because it is declared in the same file as the stock voucher request, anything else that needs the header ends up tied to this file. I am moving the class out of here. It stays in the SyriLio.Entity namespace so that the stock voucher request and any other consumers still resolve it without new using directives.

The class needs to be moved, not edited. Its properties, types and setter behaviour must stay identical so that serialized field names do not change. I still need to check that the new declaration compiles and that no duplicate definition is left behind. A test should serialize a request that contains a populated header and confirm the output keeps the same field names and values.